Enemies sometimes take a second hit from one blow. If another trigger arrives while an earlier hit is still latched, that call also clears the latch 0.05 s later. This cuts the guard short, most visibly in the roughly 1.05 s ImpulsePunch window. Only the contact that registered a hit should end the guard.

Today OnTriggerEnter runs as a coroutine. Each qualifying branch latches hits, and every call ends by waiting 0.05 s and then setting hits = 0, whether or not it latched anything. Overlapping calls can therefore interfere. Suppose an ImpulsePunch latches hits and then waits about 1.05 s. A second trigger arrives during that wait and fails the hits < 1 checks. It still unconditionally clears hits 0.05 s later, so the guard drops almost at once and a later contact can register again. I want the reset to belong to the call that raised hits.

The simplest fix is to record hits when the call starts and reset only if hits is higher when the call finishes. A call that found the latch already set then leaves it alone. Dropping the reset altogether, or adding a separate flag per enemy, is heavier than needed. The same pattern is repeated in the other enemy animators, so each OnTriggerEnter needs the same guard, and the doc comments need rewording to say the latching call does the reset. A test should fire an ImpulsePunch trigger and then a second trigger shortly after. It should check that hits stays latched for the full window and that only one hit lands.